Code elsewhere in the game asks the platform helper which Android device store applies (Amazon Fire, Samsung or none). It also asks whether the game runs as a web player, the VK web build or a Windows Store build. Those questions have no answers yet, so that code cannot compile. Provide them.

The Version helper already answers platform questions such as IsAndroid and CanRunGame. Callers also want to know which Android store to target, and whether the build is a web, VK web or Metro one. I'll derive the device from SystemInfo.deviceModel, lowercased with ToLowerInvariant so casing differences don't matter. A prefix of "amazon" maps to UnityUtils.Device.Amazon_Fire and "samsung" maps to Samsung. Anything else maps to Other. Off Android I use an empty string so the result is always Other, even if the model string happens to start with a vendor name.

The web, VK and Metro builds are platforms the engine layer here does not support, so those properties just return false. I'm choosing that over conditional compilation symbols. A test should check that a non-Android platform gives Other and that model strings like "Amazon KFTHWI" or "samsung SM-G" map to the right store. I still need to confirm that UnityUtils.Device has these three members.